When a sandbox delete finishes successfully, the outcome dialog is titled "Sandbox ready", as if a sandbox had just been created or refreshed. That is misleading right after the user removed it. This happens both in the sandbox management panel and in the tenant info view. A successful delete should be reported as a deletion. Create and refresh should still say "Sandbox ready", and failures should keep their current wording. Separately, the sandbox management panel stops working after it is unloaded and shown again. Its services and progress subscription are not set up a second time, so progress is no longer tracked.

When a sandbox job starts, the management control records the job id in _activeSandboxJobId. That method already receives an isDelete argument, but the value is not kept. When a Completed or Failed message for that job arrives, OnJobProgressReceived clears the id and calls ShowOutcomeAsync. The title is hard-wired to "Sandbox ready" unless the job failed. By then the control has no way of telling a delete from a create or refresh. TenantInfoControl has the same logic, and its BeginSandboxJob does not take a delete flag at all.

I will store the kind of job next to its id, in _activeSandboxJobIsDelete. It is set in the same place the id is set, so a superseding job replaces both together. In the completion path I copy it into a local before the awaited status re-query. A new job could start during that await and overwrite the field, so the title must come from the job that actually finished. I could infer the kind from msg.Stage or msg.Message, but that is fragile, and the caller already knows which operation it started. In TenantInfoControl I add an optional isDelete parameter to BeginSandboxJob, defaulting to false, and pass true from the delete handler. Other callers keep their behaviour. Failure titles and bodies stay as they are.

The reload problem comes from OnLoaded and OnUnloaded each detaching themselves. After one unload, nothing re-runs setup. OnUnloaded will re-attach OnLoaded before it unsubscribes from progress. I still need to confirm that OnLoaded subscribes Unloaded again each time, probably already the case, so the pair alternates cleanly. Tests should check that a completed delete shows "Sandbox deleted" and a completed create shows "Sandbox ready". A failed job should keep "Sandbox operation failed". After an unload and reload, progress messages should still arrive exactly once.